Evaluating transition conditions against stored interaction history sometimes crashes. When an interaction history entry cannot be deserialised for the source agent, the evaluation throws instead of moving on. When "and" or "or" operators are tokenised, the same condition segment can be recorded twice, and the duplicate key throws as well. Evaluation should tolerate missing history entries by skipping them. It should also keep every segment, duplicates included, without throwing, so that misuse analysis runs to completion and gives a result.

Inside the loop over interaction sequence numbers, the code takes the result of HistorySerialisationEngine.deSerialiseInteractionHistory and reads hx.interactionHistoryItem straight away. If deserialisation returns null, for example because no history exists for that sequence number, that read throws a NullReferenceException and the whole evaluation stops. Skipping that iteration with continue is the least disruptive fix. A missing entry has nothing to contribute, and the other entries can still be evaluated. I should check whether serialNoCount is meant to advance for skipped entries. In the branch I can see, it is incremented before the null check, so that stays as it is.

In the tokenisation loop, "and" and "or" each add transitionSequence as a key to tokenisedIndexCrntValue and then start a new ListDictionary. ListDictionary compares keys by reference and throws on a duplicate key. So if the same segment instance reaches that Add a second time, probably through some other path in the method that reassigns transitionSequence, the call fails. I don't want to drop the second entry, because it carries its own operator value, and I don't want to rework the key type. So when the instance is already present, I add a shallow copy of it under the new operator. A small private helper that copies the entries into a fresh ListDictionary keeps both call sites short and identical.

The copy is shallow. Values are shared, but the copy is a separate key. Tests should cover two cases. First, a null deserialisation result is skipped and the remaining entries are still evaluated. Second, a condition whose tokenisation presents the same segment twice around "and"/"or" completes without throwing and keeps both entries.